When a player leaves, the remaining network views end up with wrong owner ids. Every view after a destroyed one loses an owner id, once for each of the leaver's views. Only players after the leaver should move down, and only by one, so ownership stays correct.

Right now, when a view is destroyed, the loop from its ObjectId to the end of TELVOTRONetworkUdp.NetworkViews decrements both ObjectId and OwnerId on every later view. Shifting ObjectId that way is right, because it is an index into the list. OwnerId is a player id, though. Views owned by earlier players get shifted just for sitting later in the list. A player with several views also shifts everyone after them once per view instead of once in total. I keep the ObjectId shift in the loop and move the owner renumbering out of it. Once no remaining view has the leaver's OwnerId, I decrement only the owners greater than it. I'm assuming the destroyed view is already out of the list when Exists runs. That probably holds, since the index shift relies on it, but I still need to check.

The test should use mixed owners, for example 0, 1, 1, 2, 0, and destroy both of owner 1's views. The owner-2 view should become 1, and the trailing owner-0 view should stay 0. The object ids of the survivors should come out contiguous from 0.